Uploaded files always go to the server's local upload folder, whatever file storage type is stored in the application's settings. Uploads should land wherever that stored setting says, Azure blob storage or on-premises, and fall back to on-premises when nothing is stored.

Today the manage API's UploadFile handler builds a GUID-based name and writes the form file with File.Create into the folder it gets from GetUploadFolder. It then answers a URL under "/uploads". The stored FileStorageSettings are never consulted. I am moving that logic behind the Application's IFileStorageService contract, with an on-premises implementation and an Azure blob implementation. The endpoint will then ask an IStorageProvider for the right instance. The provider reads the single settings row from ApplicationDbContext and defaults to OnPremises when no row exists.

In the composition root I register IStorageFactory and IStorageProvider as scoped. The provider depends on the scoped DbContext, so it should be scoped too. The factory uses ActivatorUtilities rather than registering each service, so the concrete services need no registration of their own. UseUploadedFiles keeps serving the on-premises folder through the service's static helpers. Tests should check that the Azure setting yields the Azure service, and that no stored row yields on-premises.